Some entity source files in the BusinessLayer.Entities namespace still import namespaces that they no longer use. These include Utilities.Types, Utilities.DatabaseHealth and BusinessLayer.EntityCaches. These stale directives clutter the file and tie it to namespaces that may be going away or moving. The project should build cleanly, with only the imports each file actually needs.

This entity file in VALNEVIK.Huxley.BusinessLayer.Entities pulls in VALNEVIK.Huxley.Utilities.Types, VALNEVIK.Huxley.Utilities.DatabaseHealth and VALNEVIK.Huxley.BusinessLayer.EntityCaches. Nothing in the file probably needs any of them. A wider cleanup is under way. Several BusinessLayer helper types move into BusinessLayer.Utilities. The context file loses its Memoizer property and a number of obsolete imports. If these namespaces are thinned out or vanish, any file still pointing at them stops compiling. So I am dropping the three dead directives rather than keeping placeholder references alive.

The remaining usings stay as they are: EF Core, Utilities.Context, Services.API, Huxley.API and the DateTime/Guid/Decimal aliases. Before I delete anything, I still need to check that no type in the file resolves only through those three namespaces. An extension method or an attribute could hide such a dependency. There is no behaviour change to test. A full build with no new errors or ambiguous-reference warnings is the real check.